Several carga screens in DXApp.Forms.GestionCargas do not build. They look up the animal search and animal record settings, and check the animal's sex, through parameter, record type and sex enumerations that the build does not resolve. Because of this the solution does not compile, and the new mobile-loads tests cannot run against these forms. The screens need to compile again and keep behaving exactly as before. The search setting (Referencia 18) must still put the typed text in the RP, caravana or tatuaje slot. The record setting (Referencia 19) must still choose between the reduced record and the male or female forms.

Today this form reads the establishment's record-type parameter through `CDatos.TipoParametro.TipoFichaAnimal`. It opens `FrmFichaReducidaAnimal` when that value equals `CDatos.TipoFicha.Reducida`, and otherwise picks the male form by comparing `bovino.Sexo` with `CDatos.TipoSexoAnimal.Macho`. The search path reads `CDatos.TipoParametro.BusquedaAnimal`. It then sends the text `rp` to `BuscarAnimalExistente` as the first, third or second argument for `Rp`, `Caravana` or `Tatuaje`. The logic is fine. The build does not resolve these enumeration names, and the sibling forms have the same problem with `Negocio.Parametros...TConfiguraciones`, `TipoEventosGanaderos` and `TSexo`.

I could add those enumerations to CDatos. But the project already has a convention for this. A sibling form in the same namespace compares against the literals 19 and 18, tests `== 2` for the reduced record, and maps 1, 2 and 3 to the first, third and second search argument. Its comments describe exactly that. For sex, `CN.tipoSexo.macho` is what I'm switching the other form to as well. Matching that convention keeps the three forms alike and adds no new types. So the literals here become 19, 2, 18, 1, 2 and 3, and the sex check uses `(int)CN.tipoSexo.macho`. The mapping stays the same: 1 is RP in the first slot, 2 is caravana in the third, 3 is tatuaje in the second. I should still check that `CN.tipoSexo.macho` has the same numeric value that `Sexo` stores for males.

Edge cases stay as they are. `Find` returns null when the establishment has no row for the reference, and reading `.Valor` throws. The existing comments say so and I'm not changing that here. A search value other than 1, 2 or 3 still leaves `bovino` untouched. A record value other than 2 still falls through to the sex-based forms.

Alongside this, the other GestionCargas forms get the same literal replacements, including `tipoCarga = 18` for tacto. Usings that no longer resolve (DevExpress.Map.Kml, the BouncyCastle and ExportOptions statics, the unused Negocio.DTO namespaces, `Enumeraciones`) go away. In one form `Valor` is assigned straight to `Int32` without a cast, so it needs the same explicit `(Int32)` cast used here. Probably the `BindingList<VM_CargasParto>` list construction needs an explicit cast too.

The tests should fix the mapping. With a `Parametro` of Referencia 18, Valor 1 for the current establishment, the text must go to the RP argument. Values 2 and 3 must go to caravana and tatuaje, and any other value must find nothing. With Referencia 19 set to 2 the reduced record must open, and otherwise the sex decides the form. A missing parameter should still fail, as it does today.